In the territory design view, the forecast controls and the assign/unassign forecast table can show or hide wrongly at levels above 0. This happens because the visibility check does not reliably reflect whether the territory table has design variable columns. Visibility should follow that table.

Right now IsShowForecastControls is true when _activeLevel is above 0 and HasTDVariableColumns is true. IsForecastTableVisible builds on it, adding the condition that IsForecastOn is false. The trouble is what HasTDVariableColumns reads. The current table depends on IsShowForecastControls, so if HasTDVariableColumns is probably derived from the current table, the two properties feed each other. The answer then reflects whichever table happens to be current, not the territory level's own columns. I'll anchor the check on the territory data directly: _terrsData must be non-null and _terrsData.Columns.TDVarColumnsCnt must be greater than 0.

The null check covers the moment before territory data loads; the controls stay hidden then. Level 0 still never shows them. I'll leave HasTDVariableColumns alone, and I still need to look at whoever raises property-changed notifications for IsShowForecastControls. When _terrsData changes, that notification needs to fire too. A test should set a level above 0 with territory columns that include design variables and assert the controls show, with the table visible only while the forecast is off. It should also cover null territory data and level 0.